The menu tests can start a new character, but nothing covers continuing one that an earlier game saved. We need a test where a character with saved items is picked from the main menu, and where its name and inventory icons and quantities come back correctly. This protects the save-and-load path from quiet regressions.

The test base class already has helpers to start the menu, click buttons, wait on the host, and read text, materials and prefs. It has no way to set up a character that a previous session saved. A continue test would have to write each PlayerPrefs key itself: isChar, the name key, exp, the health and mana keys, the started flag, and one id and one q key per inventory slot. I'd rather have one shared helper take a slot, an exp value and a flat run of triples (inventory slot, item id, quantity). It writes those keys through PreviewLabs.PlayerPrefs, opens the start menu, clicks bPlay, then clicks "bs" plus the slot, and waits two frames the way the other flows do. Health and mana are fixed at 5 and the name at "Ann", since no test needs them to vary yet. The loop stops at i + 2 < length, so any trailing partial triple is skipped rather than read past the end.

The test should show that continuing slot 1 loads level 1, shows "Ann", and puts the i60 icon with quantity "3" in inventory slot 5. Whether the loader reads exactly these key names still needs a check against the save code.